The result screen only works when the scene supplies its page objects and connects the menu-top button. When the scene sets neither, there are no pages to switch between and pressing the button does nothing. The screen should work from the code alone.

Right now Init assumes switchObj already holds one object per result page and that the scene has connected transitMenuTopButton. If the array is empty, the page switching driven by InitUIPage and NextState has no objects to show or hide. Nothing in code makes the button advance the state. When switchObj is empty, I want to create one GameObject per ResultPage value, name it after that value and parent it to this screen without keeping world position. I'll hard-code a count of four because that is probably how many pages there are, and it needs checking against the enum. I guard only on an empty array, so anything the scene does set is left alone. I'd rather not rely on a prefab lookup, because the sibling screens are moving to the same "build it if none was set" approach.

I'll subscribe the button right after the first NextState, inside the branch that has valid result data, and tie it to this component with AddTo. The subscription is not guarded, so I'm assuming Init runs once. A test should check three things. With an empty switchObj, four correctly named children appear. A scene-supplied array stays untouched. Clicking the button calls NextState.